When a player withdraws their data-processing consent, the choice is saved locally, but the ad SDK is never told. It may go on serving personalised ads after consent is gone. Withdrawing consent should also inform the ad SDK, right away.

In its start coroutine, RODOCancelConsentSucessfully sets playerData.RODOAccepted to false and calls userPreferences.Save(). It then waits waitSeconds, reopens the consent panel and plays its hide animation. Nothing in that path reaches the advertising side. So the ad SDK keeps whatever consent state it had, and the withdrawal only takes effect locally. I want the SDK informed in the same step as the save, before the wait. That way, even if the player leaves during the delay or the panel flow never finishes, the SDK has already been updated.

I'll route this through a method on Globals, OnRodoConsentWithhold, reached via Singleton<Globals>.instance, rather than calling the SDK from this MonoBehaviour. That keeps the SDK specifics in one place, where the accept path can probably share them. Globals already has that method, so it does not change. A test should check that after the coroutine starts, RODOAccepted is false, the data is saved, and the withhold notification fires exactly once, before the wait.